The EXT4 reading code repeats the same raw hex values in many places: the superblock magic, the extent header magic, and the inode mode bits for files and directories. The project already gives these values names elsewhere, but those names cannot be used outside the class that declares them, so the EXT4 code spells out the literals again. This duplication makes the checks harder to read and lets the copies drift apart. The reader should use one shared definition for each of these values, and what it accepts and rejects should stay exactly the same.

Right now the EXT4 reader checks the superblock magic at offset 56 against 0xEF53 and rejects anything else with an InvalidDataException that prints the value it found. Each place that walks an extent tree, both at the inode's i_block area at 0x28 and in the recursive AddExtentTreeBlocks, tests the header against 0xF30A. The file-type filter masks the mode with 0xF000 and accepts only 0x4000 or 0x8000. The block-mapping path computes the same masked type and compares it with the same literals. The other EXT4 file repeats 0xEF53 in two of its own magic checks.

The names EXT4_MAGIC, EXT4_EXTENT_MAGIC, EXT4_FILE_MODE, EXT4_DIR_MODE and EXT4_MODE_MASK already exist with exactly these values in the core class, but they are plain private consts. That is why the literals were copied. The least disruptive fix is to widen those declarations to internal and point every literal at them. A second, EXT4-local set of constants would just be another copy that can drift. I keep the values and types as they are. The mode constants are uint, so a ushort mode gets promoted in the mask and compare, which gives the same result as the old int literals. In the mapping path the masked value is still cast back to ushort before the comparison, so nothing changes there.

Some literals stay as they are on purpose. The symlink type 0xA000, the threshold of 60 bytes for inline symlinks, and the 0x10000000 inline-data flag have no shared name today. The other core constants, such as the sparse chunk and EROFS/F2FS magics, are outside this work, so I leave them as they are. If I invented names for the symlink type and inline-data flag now, it would widen the change beyond replacing duplicates.

For references, the other EXT4 file qualifies the constant as ReaderCore.EXT4_MAGIC. In this file I use the bare names. That only compiles if this class can see the core class's members unqualified, for example as part of the same partial class or through a static import. I still need to check which it is before relying on it, and qualify the names if neither holds. All callers are inside the same assembly, so internal is enough and nothing becomes public.

Behavior should not change at all, so tests should pin the existing outcomes. An image whose superblock magic is not 0xEF53 still throws, and the message still shows the found value in four hex digits. A valid image still opens. Regular files and directories still resolve, while device nodes and other types still return null from the file-type check. An inode whose i_block does not start with 0xF30A still yields no extent data, and the recursive block collection still stops early on a short or mismatched node. Symlinks of 60 bytes or more in non-extent inodes should still be counted as mapped, and inline-data inodes should not be. A clean build also confirms that the changed visibility reaches both EXT4 files.